The network scripts, including the alliance ranking screen, each import the whole NetWorkBase namespace just to reach one request helper. We want these files to stop importing that namespace and name the helper explicitly, while every request and callback behaves exactly as before.

This screen imports NetWorkBase and calls NetWorkFunc.Req twice. The first call sends the look-at-star-player request and then runs lookStarPlayerHandle. The second sends the rank reward request, and its callback turns the row colliders off before rewardRankHandle runs. Both calls pass false, true. The file-wide import probably brings more names into scope than these two calls need, and the same pattern is repeated across many scripts. I will drop the using and write NetWorkBase.NetWorkFunc.Req at each call site. The arguments and callback bodies stay as they are.

A using alias for NetWorkFunc would also work. I prefer full qualification because it matches the edits to the sibling StarCraft views and the guide scripts. Once the import is gone, Response is still written unqualified, so I still need to confirm that it resolves without NetWorkBase. The check that matters is that the project compiles and that both requests still fire with the same flags and callbacks.